When translating a Digiloop DSD file into a .lvl file, the station identifiers written into the B (header) and E (end) records come out wrong. They should be the four-digit, zero-padded station numbers read from the field data, for example "0830" or "0915". Today they are not reliably formatted that way. These fields identify where each run starts and ends, so a wrong value corrupts the output even though the readings are correct. The station fields must be the padded numeric value every time.

In modTransLate, strStationTo and strStationFrom are built by calling Format on the raw text: either the EquipArray elements at J1 + 3 and J1 + 4, or a four-character Mid slice of FcnDesig(cntr) starting at column 57. In each case the argument is a String, not a number. VB's Format probably does not apply a numeric picture such as "0000" to a String argument the same way it does to a number, so the station fields in the B and E records do not come out as the padded four digits. The neighbouring lines already run their fields through Val (intStaNo, sngDistFt, dblBInt), so I will convert to a number with Val first and then format. That keeps the padding in one place and matches the surrounding style.

Val also handles the edge cases I care about. A fixed-width Mid slice may carry leading spaces, and Val skips them. An empty or non-numeric field becomes 0 and is written as "0000" rather than odd text. Trailing junk after the digits is dropped. The same pattern appears in three places in the file: the header path, the second header-like path, and the i = 1 end-record path. All three need the fix so that B and E records agree.

Tests should pin the actual column content, not only the record count. For the kern DSD case, the B record should hold "0830 240315" starting at column 52, and the E record should hold "0915" at column 44. The reading value at column 66 should stay unchanged. The other translate test should also check the E record's field at column 3.